Building the module list for a device currently changes the shared product catalog. When the FSM and the two tech modules are looked up, each one's Slot is written onto the catalog's own entry. Later lookups, other devices, or two slots holding the same module type then see the wrong Slot. Each call should return its own module objects with their own slots, and the catalog should stay unchanged.

The method reads the FSM type and the two tech module types from the COM object values. It looks each one up in itemProducts.ModuleList with Find, matching on a case-insensitive substring of the name. If an entry is found, it sets the entry's Slot and adds it to ret. The existing comment says this plainly: Find returns the catalog's own entry, so Slot lands on shared product data. That is the root of the bug. Product data is mutated as a side effect of a query. If Tech1 and Tech2 resolve to the same catalog entry, ret ends up holding the same object twice, and the second Slot write overwrites the first.

The least invasive fix is to copy each entry right after Find, using ModuleData's Clone. The null-conditional keeps the not-found path the same, so the null checks still work. I'd rather not remove the Slot writes or store slots in a side structure, because callers expect ModuleData objects that carry their Slot. I still need to check that Clone copies Slot and any other state that is later changed, and that any nested collections the callers touch are copied too. I'll update the comment to match the new behaviour. A test should run the method, then assert that the catalog entries' Slot values are unchanged. It should also assert that two tech slots resolving to the same module give distinct objects with distinct slots.